In the level editor, clicking 设置XY with a valid X and an invalid Y gives a FormatException and the grid stays as it was. But the width has already changed to the new X, so 宽 and 高 no longer match the grid on screen. Any bad input should leave both the size and the grid untouched.

Right now 设置XY assigns 宽 from int.Parse(X.text) and then 高 from int.Parse(Y.text). If Y fails to parse, the exception is thrown after 宽 has already been written, and before 删除场景 and 新建场景 run. The grid survives, but the stored width is stale against it. The existing test only covers a bad X, which fails first, so it misses this.

I'll parse both fields first and assign them together as one tuple, so nothing is written unless both parse. Catching the exception or using TryParse would change what the caller sees, and the test expects the FormatException to still surface. The test should build a 10×8 grid, then enter X 7 with Y abc. It should check the FormatException, that (宽, 高) is still (10, 8), and that the 80 tiles, children and camera position are unchanged.